In PetAi, and in MobAi and AnimalAi as well, the field that holds the AnimalBehaviorTest component is called `_target`. In AI code that reads as the thing being chased or attacked. PetAi also calls LookAtTarget() next to `_target.Attack()`, and that makes it look as if the pet is attacking its target rather than telling its own behaviour component to play the attack. The field should be named for what it is, and all three AI classes should use the same name. That way readers don't misread the attack, run and eat code paths, and future changes don't confuse the pet's own component with the thing it is aiming at.

Right now PetAi fetches AnimalBehaviorTest from its own GameObject in Start and keeps it in `_target`. It then subscribes OnAttackEnded through it. In the wander states it calls EnableState with ANIMAL_IDLE or ANIMAL_WALKING, and in the chase branches it calls it with ANIMAL_RUNNING. It calls Attack() in STATE_ATTACKING and Eat() in STATE_EATING. Every one of these is the animal acting on itself. None of them touches another object. The name is the whole problem. Right next to these calls there is LookAtTarget() and logic that runs toward the player, so "target" already means something else in this class.

I'm renaming the field to `_behavior`. It's short, it matches the component type, and it won't clash with the real notion of a target. I thought about a longer name like `_animalBehavior`, but `_behavior` is enough when the field is typed. I also thought about renaming only PetAi, but MobAi and AnimalAi have the same field with the same meaning. Leaving them as they are would keep the confusion alive across the AI classes. So I'm changing all three together. MobAi and AnimalAi also read `IsAlive` through this field. AnimalAi fetches the component in Awake instead of Start, and that stays as it is.

The field is private in each class, so nothing outside reads it by name. Each class needs every use updated, including the OnAttackEnded subscription. If I miss one, the build fails, so the compiler catches misses within each file. I still want to grep for `_target` afterward to make sure none is left behind that now means something different. I also want to check that no comment still calls the component "the target". A reflection-based lookup or a serialized field name would not be caught by the compiler. These fields are private and not marked serialized, so I don't expect any, but I'll check.

Nothing about behaviour should change. The same EnableState arguments, the same Attack and Eat calls, and the same event subscriptions run in the same order. No new test is needed beyond the project compiling. A quick play-mode check should confirm that pets, mobs and plain animals still idle, walk, run and attack, and that OnAttackEnded still fires so the attack state ends.